The payroll screen fails to build, so the production summary in FolhaPagamentoView can't be used. Its query still reads the old field names from the unbilled production summary, which has since been renamed. The screen needs to read the current names so it can list each collaborator's unbilled quantity and total for the chosen period again.

In FolhaPagamentoView, the code takes the results of ProducaoColaboradorRepositorio.ResumoNaoApurado for the chosen date range and projects each entry to a tuple of ColabId, Nome, Qtd and Total. The summary record now exposes ColaboradorId and Quantidade instead, so the old member names no longer resolve. The fix is to project from the new names. The tuple's element names don't come from those members. The grid loop reads x.Id and x.Qtd, so the names come from how _dadosProd is declared, and that declaration probably fixes them. That means only the projection has to change.

I'd rather not rename the tuple elements or touch the grid code, because that would widen the change for no benefit. Anything else in the project that reads ResumoNaoApurado, such as the code that later marks production as processed, probably needs the same rename and is worth checking. A test should load the screen's summary for a date range containing known production and confirm that the collaborator id, quantity and total in the grid match the repository's figures.